Special attacks with several damage triggers end after the first trigger lands. The invoking and special flags drop right away, so the special can start again, or normal attacks resume, before the remaining hits land. Multi-hit specials should stay active until their last trigger lands.

Right now, when a trigger time reaches zero, the code removes the first entry from _multiTriggerTickList, resets the cooldown if _isInvoking is set, and then unconditionally clears both _isInvoking and _isSpecialState before calling SpecialAttackAction. For a special with one trigger that is correct. With several triggers, the state is dropped after the first hit while ticks are still queued. The unit can then re-enter the special, or fall back to normal attacks, while the rest of the sequence is pending. The simplest fix is to keep both flags set while _multiTriggerTickList still has entries. They still get cleared before the last SpecialAttackAction, so the existing guarantee holds: the next frame returns to normal attacks even if the action retargets or changes state.

One side effect: with _isInvoking still true, ResetSpecialCoolTime probably runs on every trigger, not just once. That needs a look. The same clearing logic appears in the other unit classes, so they all need the same edit and updated comments. A test should fire a special with two or more triggers. It should check that the flags stay set between hits, that the special does not restart mid-sequence, and that normal attacks resume right after the last hit. It should also check that a single-trigger special behaves as before.